Nesting with a single non-convex part in automatic placement gives wrong results. The bin-fit check that spreads leftover space over a row reads its part bounds from the wrong placement entry, so the offsets come from an unrelated shape. After a placement, the wrong entry can be marked as placed. Recorded accepted angles run together because no separator follows them, and the opposite angle of a 180-degree cluster can fall outside the normal range, so it never matches angles already recorded. Placement, bookkeeping and angle records should all refer to the correct part and angle.

The single-part branch runs only when useSinglePart and autoPcl are set, placeGrid is 0, and the part is not a known shape, not convex, not a bin shape and not originally placed. It already computes count with a FindIndex over _population.placement. Every size it uses afterwards, though, comes from _population.placement[nP]. The ratios positionOne.X and Y, the leftover in pCenter, the 20 %, 75 % and 75 % tolerance checks and ofsBestClpart all use that index. nP indexes _mainData.m_parts and arrFor_parts. Nothing guarantees that the placement list follows the same order, so the bin-fit maths probably measures some other polygon's _boundsBig.

The fix is to find the placement entry that belongs to this part and use it everywhere in the branch. Today the lookup matches on IDplaceSource, which at this point probably does not identify the part being tested. The stable key is _mainData.m_parts[nP].id, so I match the source against that and index with count throughout. Keeping nP and reordering the list is the other option the code suggests, but other code probably relies on the current order, so changing only the lookup touches less. FindIndex returns -1 when nothing matches. I expect every part to have an entry, but I still need to confirm that before relying on it.

The same mix-up happens after a successful placement, where _population.placement[nP].source is negated to mark it as used. When p2 is 0 the current indexing seems to be what the surrounding code expects, because the later rct_placed handling also branches on p2 == 0, so I leave that path alone. For other values of p2, I search forward from nP for the first entry whose source still equals IDplaceSource, and negate that one only if one is found. The start index nP assumes that matching entries do not come before it. That is an assumption I should check against how the list is built.

polyAnglesOK is a '#'-separated record, and the guard counts '#' characters, allowing more entries while the count is at most 2. Both places that append rotUsed * 0.5 add only the number. Consecutive angles therefore join into one token, and because the count never grows, the guard never stops further appends. Adding "#" after each value keeps the format consistent with polyPlaced, which already appends rotOpposite followed by "#", and makes the count limit take effect.

For the 180-degree cluster, rotOpposite is rotUsed plus ClassGeometry._angDoubleToInt(180D), and nothing keeps the sum in range. If rotUsed is already past half a turn, the result is outside the normal interval. The IndexOf test against "#value#" in polyPlaced then misses an equal angle stored in reduced form, and duplicates pile up. Passing the sum through ClassGeometry._reduceAngle puts it in the same form as the other recorded angles. I should check that rotUsed itself is stored reduced elsewhere, or the comparison is still uneven.

Tests should cover a case where the single part's placement entry sits at an index different from nP. The computed ofsBestClpart should then come from that part's own bounds. When p2 is not 0, the entry that is marked negative should be the one with the matching source, not the one at nP. A test should also confirm that polyAnglesOK stops growing once the '#' count limit is reached. Finally, placing a cluster at an angle above half a turn should record the opposite angle once, in reduced form, with no duplicate on a second pass.